When several merged WMS lines map to the same ERP pack detail row, sync crashes with a duplicate-key error. Instead, their quantities should add up onto that row's already counted number, so that packaging syncs with correct totals instead of failing.

Right now, when a WMS item matches a goodsRow with a non-null PtypeId, the code calls packWHlist.Add with the row's Id as the key. The value is the item's qty plus the row's CheckedNumber. Then it continues, so nothing goes into the delimited lists. Dictionary.Add throws on a duplicate key. So if two merged lines land on the same row Id, the whole sync aborts. The existing comment already names this risk.

The fix is to read the row Id once and then decide the base value. If packWHlist already has that key, I add the qty to the running total stored there. If not, I start from CheckedNumber. A plain indexer assignment that always adds to CheckedNumber would be wrong: it would silently overwrite the earlier line's quantity and lose it. Starting from the stored value also makes sure CheckedNumber is counted only once. I still need to check that whatever reads packWHlist later treats the value as the final total. A test should feed two items that resolve to the same row and assert there is no exception. It should also assert that the stored value equals CheckedNumber plus both quantities.